The game's startup does not yet bring up several services that other parts of the game rely on. Texts do not load in the device language. Ads, in-app purchases and local notifications are not set up. Ammunition is not drawn from a pool. Analytics does not record when the player comes back after days away, or what happened in the session when the game is paused. Startup should initialize all of these so each works from the first scene.

Right now the startup method starts the level database, the layer manager, the schedulers, the loading manager, base analytics, external settings, explosion effects, the consumable advertising logic and the social network. The pause handler only forwards the flag to OnTrullyPaused. Newer pieces, such as the review dialog and the video offer views, call LocalizationManager.GetText and AdsManager.TryShowVideo. The localization manager only answers in the file's default language until Initialize runs. LoadingManagerAdditions does not count a scene load that runs before it is hooked up. So I'm wiring the setup calls into this one startup path rather than letting each caller initialize lazily.

Order matters. LocalizationManager.Initialize goes first, so any view or loading screen built afterward reads device-language text. LoadingManagerAdditions.Initialize goes right after LoadingManager.Initialize, because it subscribes to OnEndLoadingLevel and a load that runs before the subscription would be missed. AdsManager comes before analytics and before the consumable advertising logic, which probably depends on it. The notification service gets the NativeToolkit implementation, which is why the two using directives are needed. AmmunitionFactory gets the pooled generator before any level spawns shots. When paused is true, I also call AnalyticsController.ReportGameClosedEvents, since pause is often the last event before the OS kills the app. Resume does not report. Tests should pin down the localization fallback to English for a missing language and the level counts after loads.